The "Anlagen drucken" dialog (AnlageVerDruckDlg) has a "Word" button, but clicking it does nothing. Users who set the register options there (AfA column, asset number, blank rows, no page numbers, one account only) still cannot get the fixed-asset register out as an RTF document. They should be able to. The output should honour the stored options, including the single-account filter, and should be written to the usual RTF print path. When the chosen accounts have no assets, the user should be told so ("Keine Anlagen vorhanden.") rather than getting an empty document or no response at all.

Today AnlageVerDruckDlg takes only an IParamService. It loads and saves the print options into Param: AusgabeAfa, the number flag, Leerzeilen, KeineSeitenzahlen, and the "nur Konto" account held in _mNurKonto and _mKonto. The designer sets up wordButton with its text and style, but no Click handler is attached. So the options persist and nothing ever uses them, and the register has no service behind it.

I want to build the document in a separate print service, PrintAnlagenService, registered with the container like PrintKontenDataService and the others. It reads the accounts through IKontenService and the Wj and Mandant through IStammdatenService. It keeps only accounts that have assets and, when nurKonto is not 0, only that account. If nothing is left it returns a failed Result carrying "Keine Anlagen vorhanden." Otherwise it builds a landscape MigraDoc table. Its columns mirror the asset list, and the Nr and AfA columns appear only when those options are on. A blank row follows each account if Leerzeilen is set, and the page footer is left off when KeineSeitenzahlen is set. I could put the document-building inside the form, but the existing print features keep it in Print*Service classes. Following that pattern keeps the layout testable without UI.

The dialog then takes the service and IPathService. The click handler passes the in-memory option fields, and when _mNurKonto is set it converts _mKonto with ToInt64. On failure it shows the error in a MessageBox captioned "Anlagen drucken". On success it renders to GetPrintPath("rtf") and closes. Program needs the new service registration, and so does the test container, which also needs AnlageVerDruckDlg added to the list of registered forms.

For the test I create a client with two accounts, 420 and 480. I give each an asset with Afa 100, so the Laptop on 480 ends at BwEnde 700. I store AusgabeAfa = true and KtoVon = 480, open the dialog and click "wordButton". I expect no message boxes. The RTF should contain "Laptop" and "700,00" and must not contain "Schreibtisch", which pins the account filter. Then I set KtoVon to 1200, an account with no assets, and expect exactly the message "Anlagen drucken: Keine Anlagen vorhanden." In that case the dialog stays open, so the Oeffnen wrapper needs to pass through the optional "fertig" predicate that DruckDlgTests' Oeffnen already takes, instead of null. That lets the harness finish once one message has arrived.

I'm assuming the dialog's load reads KtoVon into _mKonto and sets _mNurKonto. That part of the form probably does this already, but it still needs a check, because the whole test depends on it. I'm also relying on Geld0 printing 700 as "700,00" under the German culture the tests use.

While I'm in this test file, two existing jobs tests appear timing-sensitive around view refreshes that run after service calls. In the Ctrl+Z test and the Abrechnung-löschen test, the form may close while handlers are still updating the grid. I'll lengthen the delay after the first löschen. I'll also wait for grid.RowCount == 1 after the second, and add short settle delays before the view closes, so the handlers finish first.